The storage file messager still reports errors and progress with the old, inconsistent vocabulary. A null argument passed to upload, query, download or delete is labelled as "no message". An unset CommAuth is labelled "is null". A communication failure uses its own failure label, and the start state is a misspelled "preparing". The shared exception-type and communication-state sets are being unified across the Center2 messagers. This messager should report the same categories as its siblings, so callers can tell a missing argument from an unset property and handle communication errors the same way everywhere.

Right now this messager throws CenterException with ExceptionTypes.NoMessage whenever a public entry point gets a null argument. That covers StorageFileUpload, the storage query, StorageFileDownload, StorageFileDelete and the two interceptor-style handlers that cast their input. The CommAuth getter throws ExceptionTypes.IsNull when nothing is assigned. BeginComm sets base.State to CommStates.Prepareing, runs the delegate, and then marks completion. Any unexpected exception is wrapped with ExceptionTypes.CommFail, keeping the original as the inner exception. The comments repeat these names, so they describe the current labels too.

The problem is vocabulary drift. The sibling messagers are moving to one set of categories: a null argument, an unset property, and a single communication category. The report messager and the temp-storage manager both follow that set, so this file has to move with them. NoMessage is also simply wrong for a null parameter, because the argument is missing, not a message. Once the enum members are consolidated, probably in a file that changes alongside this one, the old names would stop compiling here. So this is partly forced, not only cosmetic.

I could map each old name to whatever is closest in meaning and leave it there. Instead I'm applying the distinction the siblings already draw. Null method parameters become ArgumentNull, while a CommAuth property read before assignment becomes AttributeNull, matching the report messager's getter. The wrapped failure in BeginComm becomes Comm, the same category the file sender uses in its catch block. For the start state I'm using CommStates.Init. The file sender's BeginComm sets Start, though, so I need to confirm Init exists in the consolidated CommStates and that this difference is intended. I'm keeping the constructor overloads exactly as each call uses them, some with the message first and some with the type first, because only the type changes. The LogUtil using looks unused here and is dropped in the report messager too. I'll confirm nothing in this file still references it before removing it.

There are a few edge cases. The download handler casts its sender with "as", so a non-null object of the wrong type is reported the same way as null, now under ArgumentNull, and the upload handler behaves the same. StorageSpaceQuery reads CommAuth before building any request, and CreateCommManager reads it too. An unset CommAuth therefore still fails up front, only now with AttributeNull. The comments around those reads need the new name so they don't mislead.

Beyond this file, I need to check anything that switches on ExceptionType or compares State to the old members. That includes UI or host code that may treat NoMessage or Prepareing specially. Any localized message lookup keyed by exception type also needs a look. The StringX and Properties.Resources message keys stay as they are here.

Tests should pin down several things. Each public method throws a CenterException whose type is ArgumentNull when handed null. Reading CommAuth unset throws AttributeNull, and so does StorageSpaceQuery, before any request goes out. A delegate that throws inside BeginComm leaves the messager in its exception state, with a Comm-typed CenterException wrapping the original as the inner exception. A successful run should pass through Init on its way to completion.